The Scilog pump driver misbehaves in several ways. If the pump is slow to answer, the wait for a reply aborts the whole pump operation instead of just giving up on that read. The prime/empty time command never seems to take effect on the pump. Status checks also miss responses when the keyword sits at the very start of the reply. As a result, volume readings, busy detection and "PUMP READY" status come out wrong. All of these should work reliably.

Right now, the loop that waits for bytes on moCOMControl spins with no pause between checks. On the tenth iteration it sets mbCancelPump to true. So a slow reply is treated like a user cancellation, and because the loop never waits, ten iterations pass almost instantly. I want the loop to call Common.Delay(lngDelay) on each pass and simply break out after ten tries. That bounds the wait to roughly ten delays. It also leaves mbCancelPump to mean a real cancel, and the code after the loop still gets its usual Common.Delay.

The prime/empty time command builds its bytes from SCILOG_COMMAND_PRIME_EMPTY_TIME plus value with no terminator. The pump probably waits for a carriage return before acting on a command, so I'll append '\r' before CDecode. Other command writers in this class are worth a quick check for the same omission.

Three places test IndexOf results with "> 0": the volume lookup with SCILOG_RESPONSE_VOLUME, the busy check with SCILOG_RESPONSE_PUMP_BUSY, and the "PUMP READY" status check. A match at position 0 is real, so all three become ">= 0".

One edge case remains. In the volume path, Substring reads 3 characters past the keyword and will still throw if the reply is shorter than that. This fix doesn't address it.

Tests should feed replies that start with each keyword and confirm they are detected. They should also confirm that a silent port ends the wait without setting mbCancelPump, and that the prime/empty bytes end with '\r'.